The health thermometer measurement parser relies on a shared helper, BLEUtil.FloatToDouble, to decode the IEEE 11073 32-bit FLOAT temperature. I want the thermometer service to decode this value on its own. Decoding must follow the spec: a signed 8-bit exponent, a signed 24-bit mantissa, and reserved mantissas mapped to NaN or infinity. The existing rule that NaN or infinite readings are stored as 0 must keep working.

Today the measurement parser takes the raw uint and skips it when it is zero. Otherwise it passes it to BLEUtil.FloatToDouble. Any NaN or infinite result becomes 0, so it is never reported. I want to decode inside this class with a private static method and not depend on the shared utility for this format. The layout is small. The mantissa is the low 24 bits, sign-extended by subtracting 0x01000000 when bit 23 is set. The exponent is the top byte cast to sbyte. The result is mantissa times 10 to the exponent, so 0xFF00016C gives 364 × 10^-1 = 36.4.

Reserved mantissas need care. 0x7FFFFF is NaN, -0x800000 is NRes and -0x7FFFFE is reserved, and all three go to NaN. 0x7FFFFE maps to positive infinity and -0x7FFFFF to negative infinity. Returning these specials means the existing NaN/infinity guard still zeroes them. Whether other callers still use BLEUtil.FloatToDouble needs a look before touching it. Tests should pin down 0xFF00016C → 36.4, a negative mantissa and a positive exponent, each reserved value, and that the caller stores 0 for them.